When a field is linked to an online database, the "insert only if it doesn't exist" check never finds the link missing, so the new FieldXOnlineDatabase association is never added. Missing links should be inserted, and existing ones should not be duplicated.

The code builds QueryTerms on FieldId and OnlineDatabaseId and then guards the Add on SelectItemSetByQueryTerms returning null. The comment says to skip the insert when the link already exists. The selector probably returns an empty collection rather than null when nothing matches, since it has a Count. If so, the null test is never true and fieldXOnlineDatabaseDAL.Add is skipped even when the link is absent. I'll test Count == 0 instead, which matches how the result is actually shaped.

One edge case needs a look: if some code path in the DAL can still return null, the Count access would throw. I should confirm that SelectItemSetByQueryTerms always returns a collection, and check other callers that compare its result to null, since they probably have the same bug. A test should add a field to an online database with no existing link and assert the link is created. Adding it again should not create a duplicate.